In the lobby, players who already own the full game are asked to buy it again. Players who don't own it only get the "your opponent needs premium" notice. The two popups are swapped, so owners get a pointless purchase prompt and non-owners are never offered the purchase. Each group should see the popup meant for it.

In the branch of StateLobby that does not go to the connecting screen, the code tests `!session.hasPremium`. When that is true it shows the ViewStoryPopup with the "select.opponent.needpremium" texts; otherwise it calls ViewBuyGamePopup.ShowPopup with the lobby buy texts. That is backwards: the opponent-needs-premium message only makes sense for someone who already has premium, and the buy popup is for someone who doesn't. The comment claims to follow the same flag as the tournament select, but that screen has the same inversion, as do StateHome, StateSelectCharacter, StateSelectLanArena and StateSelectDojanOpponent. I will correct them all together so the screens stay consistent.

The fix is to flip the condition to `session.hasPremium`, keep both branches where they are, and rewrite the comment so it describes the real behaviour. Swapping the branch bodies would do the same thing, but it would make the edit larger for no benefit. A test should cover both values of hasPremium in this lobby path. With premium set, it should see the needpremium story popup and no buy popup. Without it, it should see the buy popup with the "select.lobby.buygame.title" key. The test should also check that StateHome's ShowBuyPopupFromGame path makes the same choice.